The event handlers in MelneTor.Events carry small bits of clutter. A due date is parsed into a throwaway local before it is assigned, and a property access is wrapped in redundant parentheses. I want these tidied across the handlers so the code reads plainly, with no change in behaviour.

In this file, the due-date handler calls GetExactDate(dueDateString) and stores the result in a local dueDate, then copies it into myDueDate inside the same try block. Assigning the call's result straight to myDueDate behaves the same way. If GetExactDate throws, the assignment never happens in either form, and the catch path that follows is untouched. The business-partner comparison wraps AppLogic.Me.SelectedBusinessPartner in parentheses before reading CardCode. Those parentheses do nothing, and the null checks ahead of it still short-circuit as before.

The same parse-then-copy pattern shows up in sibling handlers for myDueDate, myDueDateFilter and myCountDate, and they should get the same treatment. I'll also rename unclear or misspelled locals in the related handlers, such as vysledek, transExceptObjs and qtyMultiplyer. There is no new logic here, so a test only needs to confirm that an invalid due-date string still reaches the error path and that a supplier change is still reported.